Several engine test classes each carry their own copy of the code that captures engine log lines: subscribing to Application.logMessageReceived, keeping a locked list, and searching it. The copies drift, and every new test has to repeat them. Tests should share one place for capturing and checking logged lines.

Right now LauncherTests and the device test class each hold a List<string> _log. Each subscribes a private Record handler to Application.logMessageReceived in its constructor and removes it in Dispose. Each has its own Logged(part) helper that locks the list and checks Contains. LauncherTests also locks the list by hand to take a snapshot for the SkipWhile over "callSDK func:initUnityMsgBridge". I'll move all of this into a small disposable class that sits beside EngineTest in the shared test file. It subscribes in its constructor and unsubscribes in Dispose. It offers Has(part) for checks, a lines property that returns a copied array under the lock, and Clear.

The lock matters because the comment in LauncherTests says the file log writes from its own thread, so callers should only ever get a snapshot, never the live list. I'm keeping it a helper object rather than folding it into EngineTest, since not every test wants log capture. Each test's Dispose has to call _log.Dispose(), or handlers will pile up on the static event across tests. The existing assertions should still pass without any change to their meaning.